In the CellEndEdit handler of the pipe-length grid (dgvDuljineCjevovoda), the local variable that holds the edited cell is called "dvgc". That looks like a transposition of "dgv" and does not match the naming used for the grid itself. Anyone reading or searching the handler stumbles over it. Please give the variable a clear, correctly spelled name that fits the grid's naming. How the handler behaves must not change: which rows write to StrL1, StrL2, StrL3 and StrPsi, the null checks, and the write-back of the stored value into the cell.

The handler takes the edited cell from dgvDuljineCjevovoda by row and column index and keeps it in a local named dvgc. If the cell or its Value is null, it does nothing. Otherwise it reads the cell's Tag as a DionicaCjevovodaPTV. Rows 1–3 write to StrL1, rows 5–7 to StrL2, rows 9–11 to StrL3 and rows 13–15 to StrPsi. After each write it compares the stored string with the cell's text and writes the stored value back into the cell if they differ. The logic is fine. The only problem is the name: "dvgc" reads like a typo of "dgv" and is an abbreviation nobody expects next to dgvDuljineCjevovoda.

I'll rename the local to dgvCell. It keeps the "dgv" prefix used for the grid and says plainly that it is a cell. I'm not tempted to restructure the nested else-if chain or pull the four repeated write-back blocks into a helper, even though the repetition invites it. The request is a readability fix with identical behaviour, and a refactor would widen the review for no benefit. The row-index literals are documented as tied to PopulateData, so they stay exactly as they are.

The rename has to reach every occurrence: the declaration, the null check, the Tag cast, and the read, compare and assign in each of the four branches. If one is missed the file fails to compile, so the compiler will catch any gap. The variable is local to the method, so nothing outside the handler is affected. Other files won't need edits for this. I should still check that no other local in the method is already named dgvCell, though none appears.

Since the behaviour doesn't change, no new test logic is needed. If the grid is covered at all, the useful test confirms that editing a tagged cell in each of the four row blocks updates the matching property and that a normalised value is written back into the cell. That test should pass unchanged before and after. A manual check also works: edit one cell per block, edit an untagged label cell, and confirm nothing changes in the results.